The text drawing object leaks GDI resources. Each paint creates a brush and a string format and never frees them. The text-edit dialog is also left undisposed after it closes. The byte frame that encodes the text's top position casts the low byte oddly. The text object should draw and build its frame cleanly and release what it creates, so long editing sessions stay stable.

In the text object's draw routine, a StringFormat is created every time. When the direction is vertical, that first instance is thrown away and a second one is built with StringFormatFlags.DirectionVertical, so one instance leaks outright. DrawString is then handed a fresh SolidBrush that is never disposed. Painting runs constantly, so these leaks add up. I'll keep one StringFormat, set its FormatFlags when the direction is vertical, and dispose it after drawing. The brush goes in a using block. The edit handler shows the text dialog modally with ShowDialog and never disposes it, so I'll dispose it once the dialog returns. A using block would work as well. In the frame builder, b1[5] casts the float Top straight to byte. Its high-byte neighbour goes through int first, so I'll cast b1[5] through int too. That way both bytes come from the same integer.

This fits the parallel cleanup elsewhere: the canvas and curve objects are disposing their pens and bitmaps in the same pass. A test worth having builds the frame for a vertical text object and checks bytes 4 and 5 against the integer top value. It should also confirm that drawing with either direction doesn't throw.